When someone sends a first question with attached files, the conversation title is taken from the file content instead of the question. The title should come from the actual question. Otherwise chat lists fill up with meaningless titles taken from file headers.

TitelAusInhalt takes the first post whose role is "user", trims its text, and returns early if nothing is left. Otherwise it uses the first line as the title. Attached files go into that same text as blocks of the form <datei name="…">…</datei>, placed ahead of the question. So the first line is the opening tag or the first line of the file, never what the user asked. The fix is to remove those blocks from the text before it is split. I use a non-greedy, single-line regex so that multi-line file bodies and several blocks in a row are each removed separately. The regex also eats the whitespace that follows each block, so the question ends up as the first line.

The empty check has to run after this removal. If a message holds only file blocks, it then counts as empty and the previous title stays, which the existing comment already describes for whitespace-only posts. Because the text can be null before the regex runs, I pass an empty string instead. A test should send a file block followed by a question and expect the question as the title. It should also check that a message made only of file blocks leaves the title unchanged.